The "Projekte aktuell" screen refers to the project evaluation data type only by its short name, Projektauswertung. That name is not unique in the project: AppSettings has a shared property with the same name, and a view class with that name may exist as well, so a bare reference can become ambiguous or bind to the wrong thing. Every use on this screen should clearly mean the data class in the DataClasses namespace. That covers the grid casts, the sort result, list creation, demo data and the selected-item handling. Behaviour must stay exactly the same.

Today ProjekteAktuell uses the bare name Projektauswertung everywhere it handles evaluation rows. The export handler checks whether the grid has data by casting radgrdProjekteAktuell.ItemsSource to a List(Of Projektauswertung) and testing Count = 0. The print path declares retAuswList with that type, and SortProjAktList returns it. The status and selection handlers cast SelectedItem to it. The load routine and GetDataDemo build AppSettings.ProjekteAkt from new instances. All of this relies on the short name resolving to the data class in DataClasses.

That is fragile. AppSettings exposes a shared property called Projektauswertung, next to Projektartenauswertung and ProjekteAkt. The AuftragBestand view has the same kind of collision: it has to spell out Classes.DataClasses.AuftragBestand because the view class shares that name. A view class named Projektauswertung probably exists in the same way. If so, the short name in this file either becomes ambiguous to the compiler or picks the wrong type. In either case the casts and the typed list declarations here stop matching what AppSettings.ProjekteAkt holds.

The fix I want is to qualify each use as DataClasses.Projektauswertung. I could add an import alias or rely on import order, but that keeps the result dependent on which namespaces are in scope, which is exactly the problem. Renaming the data class or the AppSettings property would touch far more code and could change public names other screens use. Explicit qualification is local and obvious, and it matches what the AuftragBestand view already does. AppSettings is moving to the same qualified form for ProjekteAkt, Projektauswertung, Projektartenauswertung and the dummy-data functions. That matters here, because every assignment to AppSettings.ProjekteAkt in this file and every cast of the grid's ItemsSource must name the identical type. I also update the comment above the export check, which says ItemsSource is assumed to be a List(Of Projektauswertung), so it still matches the cast. SetItemSource only ever assigns AppSettings.ProjekteAkt or Nothing, so that cast stays valid once both sides use the qualified name.

Edge cases stay as they are. A Nothing ItemsSource short-circuits through OrElse before the cast. An empty list still brings up the "keine Daten für den Export" message. On a load error, ProjekteAkt is reset to an empty list and the routine exits. SortProjAktList still returns Nothing for the columns it does not handle. Its signature only changes in spelling, so callers that already refer to the same type are unaffected. Callers elsewhere that use the short name still need a look.

Other unqualified names in this file, such as PrjVormaskeRepository in the selection handler, probably need the same check, since AppSettings qualifies that repository too. I leave those alone unless the build shows a real conflict, to keep this change narrow.

A test should pin down four things. First, the export handler shows the information message when the grid is empty and carries on when it holds rows. Second, GetDataDemo fills ProjekteAkt with items of DataClasses.Projektauswertung. Third, SortProjAktList returns a list of that type for a supported field. Fourth, selecting a row and running the status handler casts SelectedItem without an invalid-cast error.